The lyrics code in the SongLyrics namespace is hard to read in places. Some local names are misleading: the result of splitting a line is called "splitInch", and a variable that holds a full culture object is called "langCode", even though a nearby method uses "langCode" for a plain language string. Several one-use temporaries (a sample text, a boolean flag, an info object, a manager instance) only add noise. I want these spots tidied so the names say what the values are and the short methods read directly. Behaviour must stay exactly the same.

Right now the forced-split branch stores the result of SplitLine in a variable named splitInch. It then null-checks that value and adds Item1 and Item2 to the lines list. The name suggests a unit of length, not a pair of line halves, so I'll call it halves. In the method that walks up the culture tree, langCode starts as MediaCulture.CurrentMediaCulture. The loop reads its Name and moves it to its Parent until it finds remote items or the name is blank. It is a culture object, and the method it calls treats langCode as the language-code string and compares it against a local culture string. Renaming the outer variable to culture fixes that mismatch. It doesn't clash with the inner method's own culture local, because each variable lives in its own method.

The other edits inline temporaries that are used once. These are the hasRemoteEpubs flag before the update, the sample string written when the control file is missing, the RemoteEpubInfo built before result.Add, and the lyricsManager/lyrics pair in GetLyricsForSong. For the last one, I keep a single local named lyrics holding the Lyrics instance and return its GetLyrics(songNum). I thought about also removing the double call to GetRemoteEpubUrls in the update path. The comment there already says the remote list is fetched twice. Caching it would change how many remote fetches happen, and this task is about behaviour staying the same. So I leave both calls and the comment alone and only inline the condition.

Edge cases all concern keeping the order of evaluation the same. Inlining Resources.sample into File.WriteAllText still reads the resource only when the file is missing. Inlining the RemoteEpubInfo construction still builds the Uri only after the culture and jw.org filter passes. The culture walk still stops when Parent yields an empty or whitespace Name, so the loop ends the same way. Nothing outside these methods refers to the locals being renamed, so no other code has to change.

Tests should pin down the unchanged behaviour. A force-split line should still produce two entries when SplitLine returns a pair, and should still take the else path when it returns null. GetRemoteEpubUrls for a regional culture with no items should fall back to its parent and return the parent's items. The control file should be created from the sample only when absent and left untouched when present. GetLyricsForSong should return the same sequence as before.